The symbol tests that use the tutorial grid load the tutorial scene with its story still running, so the tutorial manager can act on the grid while a test draws on it. Only the tutorial step tests can hold the story back today; every test that needs this grid should be able to.

Right now TutorialStepTests has a private static TutorialGrid. It loads scene 2, disables the "TutorialManager" component before the first Engine.Step(Dt), and returns the SymbolParserTutorial found on "SymbolParser". SymbolTests does not use it. Three of its tests call Engine.LoadScene(2) and Engine.Step(Dt) directly and never disable the manager. The story therefore runs during them, and it can probably drive the same parser the test is drawing on. Those tests are meant to check the grid alone.

Copying the helper into SymbolTests would leave two versions that could drift apart. Both classes derive from GameTest, which already holds Engine access, Get and Dt, so I am moving the helper there as protected static and deleting the private one. The manager has to be disabled before the first step so it never gets an update. The test that runs Engine.Reset and Scenes.Register before loading still works, because the helper loads the scene itself. The demo-drawer test can keep fetching its drawer with Get on "SymbolParser" after calling the helper. The existing symbol assertions should still pass, now with the tutorial story held back.